When saved check states are loaded into the S4A00 report's item selection, the "tax-rate breakdown" check box keeps whatever Enabled state it had before. It can stay usable while the tax rate column is unchecked, or stay greyed out while it is checked. After a load, it should be enabled exactly when the tax rate item is checked.

Right now the method that applies targetCondition calls UpdateItem for each column, including "ProjectCode", and then sets CheckBoxZeiRitsuBetsuUchiwake.Checked and CheckBoxGokei.Checked. It never touches Enabled. The comment says so on purpose: Enabled is left to the handler for ChangedItem.Key == "ZeiRitsu". That handler fires only on a check change, so if the load leaves "ZeiRitsu" in its current state, or the event does not fire along that path, Enabled goes stale. I'd rather not lean on event timing. I'll set Enabled from GetItemChecked("ZeiRitsu") directly in the load, before Checked, and keep the handler for interactive changes. Both comments, in the load and in the handler, need updating so they no longer say Enabled changes only through the event. This probably assumes the "ZeiRitsu" item is updated earlier in the same method, which is worth confirming.

The H2500 report has the same pattern and gets the same fix. A test should load a condition with tax rate unchecked and check that the breakdown box is disabled. It should then load one with tax rate checked and check that the box is enabled, and confirm the box's Checked value still comes from IsZeiRitsuBetsuUchiwake in both cases.